The project model cannot yet hold what the drawings and meetings parts need. A project has no way to store its letter templates, each with a name, subject, opening text and closing text, for correspondence around meetings. It also has no drawing numbering scheme, and WBS items have no short symbol that a drawing number could use. These are wanted so that meetings can offer a project's letters and drawings can be numbered per project.

Today the context exposes projects, companies, employees, WBS items and email lists, but nothing for letters. Project carries collections and sorting, with no drawing-related settings. WBSItem has only ID, Name, ProjectID and a parent link. The meetings controller being written needs to list a project's letters by ProjectID ordered by Name, so I need a ProjectLetter entity with ID, ProjectID, Name, Subject, LetterStart and LetterEnd, plus a DbSet on the context. I'm keeping it as a plain ProjectID foreign key with no navigation back to Project, because the only query filters by ID and that keeps Project's graph small. ToString returns Name so combo boxes show it without extra wiring.

For numbering, a free-form string on Project such as "#drawingkind#-#number3#" is more flexible than fixed columns per part. WBSItem gets a Symbol so a placeholder can pull a short code rather than the full name. Both are nullable strings, so existing rows stay valid. The schema, meaning a migration or database script for the new table and columns, still needs a check, and so does whatever copies or clones projects. A test should confirm that GetLetters returns only the current project's letters, sorted by name, and that the new columns round-trip.